The print text watermark settings class still spells out the INI file type with its full namespace in its load and save methods. The other settings classes in the Communicator namespace, including the newly added FTP, incoming e‑mail and post‑process action ones, use the short name. I want the watermark settings to match, so the settings code reads uniformly. Reading and writing must behave exactly as before.

Right now `Tp_PrintTextWatermark` takes a `Utils.IniFile` in `FromIni`, `Get` and `Set`. The new settings classes (`Tp_FtpSettings`, `Tp_IncomingEMailSettings`, `Tp_PostProcessFilesAction`) all put `using Utils;` at the top and write just `IniFile`. This is a naming cleanup, not a fix. I'll switch the three signatures to `IniFile`. If the file doesn't already import `Utils`, it needs that directive, which I still have to check. I could also add an alias or leave the qualified form alone, but the plain import is what the neighbouring classes use, so I'm following them.

The main risk is ambiguity. If any namespace this file imports also defines a type named `IniFile`, the short name stops compiling or binds to the wrong type. I'll check the existing imports before settling on it. The parameter type itself doesn't change, so callers of `FromIni`, `Get` and `Set` need no edits, and neither do the `font.Get` and `font.Set` calls inside them. The method bodies stay the same too: the defaults, the `"{0:X8}"` colour format, and the unchecked cast of HorPos and VerPos to Position.

A test should confirm that the project builds. It should also do a round trip: `Set` followed by `FromIni` returns the same enabled flag and background colour, and missing keys still fall back to their defaults.